The item tests leave several behaviours unchecked. When a player equips a crafted sword over the one already worn, nothing confirms that the old sword goes back to the bag as a single piece. A crafted item's stack count is never checked. The pocket test also fakes its own reset by hand instead of going through a real next-login first load. The tests should cover what a player actually sees: the bag gets the replaced weapon back, crafted items arrive as one piece, and the pocket survives a fresh login.

The equip test stops after the first equip. It asserts success_Equip, that the card's Weapon is ItemGame.Sword, and that the sword's UniqueID is no longer found in the bag. It never covers a second equip into an occupied slot, which is where a replaced item has to come back. I'll craft with CraftReq m_iCraftID 1 and equip the product via CommandEquip. Then I'll assert two things: the weapon is the crafted ID, and FindItemByID(ItemGame.Sword) has StackNum 1. A wrong count such as 0 or 2 would show the returned sword being dropped or merged badly. The workshop test gets the same StackNum 1 check on the crafted product. Both checks only hold if the test server hands out and restores items with a real stack count, so the server side probably needs a look.

The pocket test currently calls UpdateItemBagFromIntegrateReq with an empty ItemBag and then sends PocketItemListReq itself. That exercises pieces in isolation and depends on the test knowing the order. I'd rather log in again and run LoadFirstDataStep, waiting on its completion callback. That is the path a returning player goes through, and it should reset the pocket with the bag and then restore it. The assertion stays that SkillList[0] is 3. If the load step does not request the pocket list, or requests it before the bag reset, the test catches that. I drop the intermediate IsEmpty check, because with the real flow I only see the end state.

This fits the wider push in the mail, territory and card tests to assert outcomes the player sees, such as gold totals. The fake server probably has to track gold and stacks faithfully for all of these to hold.